In the menu setup, each ally's barracks level stats are built from the prefab's EnemyController maxLife and baseDamage. So the ally data depends on whatever values sit on the prefab. A deployed ally should fight with stats fixed per ally type, growing with its barracks level. For example, a level-2 Swordsman should have 160 life and 20 damage.

Today Allies() loops over the Swordsman, Bowman and Knight prefabs. For each AllyLevel it sets health from the prefab's EnemyController.maxLife plus 20 per level, and damage from baseDamage plus 3 per level. That ties the barracks table to the prefab components. The level stats then follow whatever the prefab holds, not a number this setup decides. The function already keeps its per-ally data in parallel int arrays indexed by id: unlock and cost. So I give the first level's life and damage the same treatment, as health { 120, 80, 200 } and damage { 14, 12, 20 }. The per-level steps of +20 and +3 and the price of 100 per level stay as they are. I also update the comment above Allies() to mention the new columns.

A battle test should set slot0Ally0_Level to 2 and deploy the first ally. It should assert the Swordsman comes out with maxLife 160 and baseDamage 20. That checks both the base values and that the barracks level carries into the spawned unit. The spawner applying the level's stats to the unit probably needs a look too.